The permissions that guard release templates and release maintenance are scattered across many narrow tasks: ManageReleaseTemplates, ReleaseManage, PurgeReleaseData, ManageReleaseTargetDate. Admins have to grant each one separately for what is really a single job, managing a release. Creating, editing and deleting release templates should require the same release-management permission as the other release maintenance pages, so that roles are simpler to set up.

The release template detail editor page now requires BuildMasterSecuredTask.ManageReleaseTemplates through its SecuredTaskRequired attribute. The sibling pages use the same narrow task: create, delete, the JSON editor, the restrictions editor and the deployables editor. Nearby release pages each use their own task. Restore uses ReleaseManage, purge uses PurgeReleaseData, and edit target date uses ManageReleaseTargetDate. The task set is being regrouped into category-prefixed names. Release operations go under Releases_ManageRelease, and application ones use names like Applications_ViewApplication and Applications_ManageApplication.

I will point this page at Releases_ManageRelease, and do the same on every other release template page, so a user never sees one template editor open while another is refused. The create page's doc comment names the task, so I need to update it. I'll also search for remaining uses of the old enum members, such as SecuredLink Tasks arrays and CanPerformTask calls, along with any stored role mappings. A test should confirm that a user holding only Releases_ManageRelease can open every template page, and that a user without it cannot.